Modal dialogs opened from the main window, such as the measurement form, node and navigation image managers, and the alarm attach dialog, are created, shown with ShowDialog and then simply abandoned. Forms shown modally are not disposed when they close, so their window handles, controls and other resources stay alive until the garbage collector happens to run. Over a long session this builds up. Each such dialog should be released as soon as the caller is done with it.

Right now these handlers new up a form, call ShowDialog, sometimes read a property such as CurrentStatus afterwards, and then let the local go out of scope. Because a form closed after ShowDialog is hidden rather than disposed, nothing here frees it. The fix is to dispose each dialog deterministically. For frmImages and frmAlarm I make the local a C# 8 using declaration. It disposes at the end of the enclosing block, so code after ShowDialog that reads alarmForm.CurrentStatus still sees a live object. That reads better than wrapping each body in a using block and re-indenting. The measurement form is different: frmMeasurementUI is declared outside this region and cast with "as frmMeasurement". Its status is copied into nodeUIStatus before anything else happens, so I can call Dispose right after that copy and before the status is acted on. That keeps the form from living through the rest of the method.

An edge case is when ShowDialog itself throws inside the try. With a using declaration the form is still disposed on the way out to the catch. With the explicit Dispose call it is not, and I should probably check whether that path matters. The same pattern applies to the other handlers across the suite that open modal forms, so they need the same treatment. A test should confirm each dialog reports IsDisposed after its handler returns, and that status-dependent logic still runs correctly.